The bitmap wrapper that turns a WPF BitmapFrame, a stream or another IBitmapData into raw 32-bit pixel data is full of casts that do nothing: a typed null passed to the base constructor, reference checks forced through object, ints cast to float, and a byte array cast to System.Array. They add noise to already dense code and make readers wonder whether a conversion matters. Please strip the redundant casts in this class, in step with the same cleanup elsewhere, without changing what any constructor or ToBitmapSource produces.

WpfBitmapData has three constructors and a static ToBitmapSource helper. Each constructor calls the BitmapDataBase base with (byte[])null, a default SizeFloat and 0, then fills m_iStride, m_aData, m_size and m_bConvertedToPremultiplied from its input. The frame and IBitmapData paths test for null through (object), the SizeFloat is built from pixel widths and heights cast to float, and the Bgra32/Bgr32 and Pbgra32 branches pass m_aData to CopyPixels as (System.Array). None of these casts changes the result. They only make a reader stop and ask whether something subtle is happening.

I want each cast gone only where I am sure that removing it keeps the same meaning. Int to float is an implicit widening conversion in C#, so SizeFloat gets identical values for PixelWidth, PixelHeight, tempImg.Width and tempImg.Height. A byte[] converts implicitly to System.Array, and CopyPixels with three arguments resolves to the array, stride, offset overload either way. For the null checks the question is whether == is user-defined. IBitmapData is an interface, and an interface cannot declare an == operator, so source != null is already a plain reference comparison. For BitmapFrame I am fairly confident WPF does not overload equality on it, which makes frame != null equivalent to the object comparison. I still want to confirm this before I drop the cast.

The base call is the one place where the cast could carry meaning. (byte[])null is written out typed, which suggests overload resolution might once have needed it. With a bare null, the compiler must still choose a single BitmapDataBase constructor that takes a reference type first, a SizeFloat and an int. If a second constructor takes an unrelated reference type first, the call becomes ambiguous and fails to compile, so the build will tell me right away. I probably don't need to keep the cast, but if ambiguity shows up, the typed null is the honest fix and I keep it.

I am not touching the stream path's LockBits handling, the stride comparison, the premultiplied flags or the body of ToBitmapSource beyond its null check. The other files in this cleanup drop similar casts: ParentView as ViewXY, the mvkdn cast on wtejf, and float casts on RoundToInt results and on titlePosition. Each of those needs the same check, that the target type already matches or converts implicitly, so the cleanup stays a pure tidy-up. I should read each call site on its own rather than assume it behaves like this class.

Since the change is meant to preserve behavior, tests should pin down the results. A 100-pixel-wide Bgra32 frame should still give stride 400 and a buffer of 400 times height bytes, m_size should equal the pixel dimensions, and the flag should read false for Bgra32 or Bgr32 and true for Pbgra32 or for stream input. A null frame, stream or source should leave the default base state, and ToBitmapSource(null) should still return null. A clean compile without ambiguity errors is the first check that matters.